Several message handlers in the UI and game code name their incoming message, or a value they fetch, `jalvonor`. The word means nothing and reads like a typo, so anyone opening the mail panel's reply handlers, the FaBao skill handlers, `SkillCast` or the fashion culture `UpdateInfo` has to work out what it holds before reading the logic. I want these names to plainly say they are the message or info being handled, and the same name used in each place. Behaviour must not change: mail read, claim and delete replies, skill casts and fashion info display should all work exactly as before.

In this panel, `UpdateEmailInfo`, `UpdateEmailModify`, `UpdateEmailCollectAll` and `UpdateEmailDeleteAll` each take their response object as `jalvonor`. `UpdateEmailModify` has the most logic. When `status == 1` it switches on `type`. For type 1 it sets the stored mail's `state` to 1 and refreshes that row with `UpdateEmail`. For type 2 it sets `attachmentState` to 1, refreshes the row, and redraws the reward list and the detail view. For type 3 it calls `DeleteEmail` and then reads the remaining count from `mailDataDic`. Each branch first checks `ContainsKey(targetID)`. None of this is hard to follow. The only problem is that the parameter's name says nothing about what it holds, so every line reads as `jalvonor.targetID` and the reader has to look back at the signature.

I'm renaming the parameter to `msg` in all four handlers. That matches the common convention for network response handlers and makes `msg.status`, `msg.type` and `msg.targetID` read naturally. The same unclear name shows up elsewhere, so I'll apply the same rename there: the FaBao skill up, unlock and update handlers; `SkillCast(ResUseSkillMessage)`; the locals in the single-mode setup, which become `learnMsg` and `setSkillByKeysMsg`; and the local in the fashion culture `UpdateInfo`. I considered more specific names, such as `reply` in one place or `info` for the fashion value, which isn't really a network message. One short, uniform name is easier to grep and keeps the change mechanical, so I'm choosing consistency here over the slightly better local name.

This is a pure rename, so the main risk is collision or breakage of name-based references. In each method I need to confirm that no local, lambda parameter or field called `msg` already exists. That includes the rest of `UpdateEmailModify` below the delete branch, where a new local could shadow or conflict. C# parameter names only matter to callers that use named arguments. These handlers are probably registered as delegates on message events and called positionally, but I'll search for `jalvonor:` to be sure nothing breaks, and also for any leftover `jalvonor` text so no handler is half-renamed. The empty bodies of `UpdateEmailCollectAll` and `UpdateEmailDeleteAll` stay as they are, because changing what they do is outside this task.

The comments in `UpdateEmailModify` describe behaviour, not the variable name, so they stay. The Chinese section comments stay untouched too. The conditions must keep exactly their current form: `status == 1`, the case values 1, 2 and 3, and the `ContainsKey` guards. The only thing that changes is the identifier.

A test for this panel should pin down the observable behaviour. A status-1 type-1 reply for a known ID marks that mail read. A type-2 reply marks its attachment claimed and redraws reward and detail. A type-3 reply removes the mail so the count drops by one. A reply with any other status, or an unknown `targetID`, leaves `mailDataDic` unchanged. Running the same checks before and after the rename, plus a build with no warnings about shadowed names, is enough to show nothing shifted.